In the horizontal and vertical short-defect scans, two local variables hold the trimmed section bounds: iStart plus the edge margin and iEnd minus it. They are called preShift and spaceEnd. Neither name says what the value is. preShift reads like something tied to the shift counter or to preShiftSectionStart, and spaceEnd suggests a gap. This makes the acceptance test for short candidates easy to misread. Please give both values clear, matching names that follow the file's integer prefix style. Update the comments to match. Detection results must stay exactly the same.

Here is what the scan does today. For each horizontal line, and in the same way for each vertical line, it clamps the endpoints into iStart and iEnd. It then assigns preShift = preShiftSectionStart = iStart + paraminfo.ep and spaceEnd = preShiftSectionStop = iEnd - paraminfo.ep in one chained statement. If iShortLeftRightDiffTh is not 255, preShiftSectionStart and preShiftSectionStop are then narrowed by iShortCheckPitch. preShift and spaceEnd are not narrowed. They keep the wider trimmed section. That section goes into ShortDefectCheck, and it is also the half-open range [preShift, spaceEnd) that offsetsingleline must fall in before a candidate counts as a short.

The problem is only the naming, and it has real cost. preShift sits next to preShiftSectionStart, so a reader could easily think they are the same value or that one comes from the other. Yet the whole reason for the separate copy is that the two differ once the pitch narrowing runs. spaceEnd is not even named after its partner. The comment above the bounds code already has to explain that these variables "keep the trimmed section." That tells me the names are not doing their job.

I'll rename them iTrimStart and iTrimEnd. The i prefix matches iStart, iEnd, iStepPitch and iDefectLength, which are declared in the same place. "Trim" describes what the values are: the line bounds with the ep margin cut off both ends. I thought about removing the copies and passing preShiftSectionStart and preShiftSectionStop instead, but that changes behavior whenever the threshold is not 255, because those are the narrowed values. I also thought about renaming the preShiftSection pair, but they are used far more widely and their names do fit the pitch-adjusted role. The smallest fix that makes things clear is to rename only the two misleading locals.

This has to be done in several places. spaceEnd is declared once at method scope, beside iStepPitch, and both scans reuse it. preShift is declared separately inside the horizontal block and the vertical block, each initialized to 0 next to shift and lineCnt. Each block has its chained assignment, its ShortDefectCheck call and its range check, and both blocks need the same edit. The explanatory comment in the horizontal section also names both variables, so it needs updating too. Before renaming I should confirm that no iTrimStart or iTrimEnd already exists in either scope, since a quiet shadowing or collision would change behavior. The parameter names inside ShortDefectCheck probably deserve a look to see if they should match, but that is a separate choice.

No edge cases change. The clamping of iStart to 1 and iEnd to count - 1 stays as it is. So do the inclusive lower bound and exclusive upper bound on offsetsingleline, and the -1 sentinel, which stays rejected whenever iTrimStart is positive. The values assigned and the order of the assignments are identical, so the narrowed preShiftSection pair is unaffected.

For verification, the key point is that output does not change. I'll run a fixed set of horizontal and vertical line images through the checker before and after the rename. I'll pick cases with iShortLeftRightDiffTh equal to 255 and cases with other values, so the trimmed and narrowed sections actually differ. The reported short positions and defect lengths should match exactly. A clean build is the main guard against a missed reference.